The Rapid mail test in the dispatcher tests builds its external_sync_config row with a long hand-written insert that lists the unused string parameters and their empty values. It then starts the dispatcher thread, polls until the row's run is recorded as completed, and aborts the thread, all inline. The other dispatcher test repeats the same setup and polling. The Rapid test should read as what it checks: which row, which mail, what outcome. The shared mechanics should stay consistent between the tests instead of drifting apart.

Right now the Rapid test builds the insert itself. It takes str_parameter5 through str_parameter20 from a range, writes an empty string literal for each one, and passes the host, user, password and address as the first four parameters inline. After that it sets MelroroCommon.dsn and int_group, starts MelroroSyncHandler.syncHandler on a background thread, and polls time_lastruncompleted every 200 ms against a 60-second deadline. The finally block aborts the thread and stops the listener. The sibling test in the other part of the partial class does the same insert and thread dance with resource type 9999.

I'm moving both into shared helpers on the partial class. InsertConfigRow takes the company, group, resource type, an optional lastRun and a ParamArray of parameters, and RunDispatcherUntilCompleted takes the group, config id and seconds. The Rapid test then calls InsertConfigRow with type 13, Nothing for lastRun, and its four parameters, and wraps RunDispatcherUntilCompleted(group, config, 60) in the try. Only listener.Stop() stays in the finally, because the helper now owns the thread and has to end it itself.

Some points to watch. With lastRun Nothing, the helper needs to send DBNull so that the row is due. Parameters the test doesn't give must still be empty strings rather than null, because the handlers read them as text. The ordering of the @p indices against the values array needs a check. The test's checks are unchanged: the matching mail becomes a matter, and that mail is deleted.